Navigation properties on the model classes that load a parent record by foreign key, such as CourseCourseFK and CourseAttachmentTypeAttachmentType, fail with an index-out-of-range exception when the lookup finds no row. This happens when the referenced entry has been deleted or the ID is stale. These properties should return null in that case instead of crashing the request.

Today each lazy navigation getter checks that the foreign key is set. For CourseFK that means CourseFK >= 1, and for AttachmentType it means AttachmentType.HasValue. The getter then calls a DTO lookup such as DTO.Course_X with an EntryID condition and takes element [0] of the result. If the query returns an empty collection, the indexer throws. The getter already returns null when no key is set, so callers probably handle null. Treating "key set but row missing" the same way is consistent and far less disruptive than an exception coming out of a property read.

I'll replace the [0] indexing with FirstOrDefault(), which requires adding the System.Linq using directive. Guarding each call with a Count check would also work, but it is more verbose and repeats across many similar model classes, and the same pattern needs fixing in each of them.

One side effect is that a null result is not cached in the backing field, because ?? will simply re-query on the next access. That is acceptable for now. A test should set a CourseFK that has no matching row and check that the property returns null rather than throwing. It should also check that an existing ID still returns the record.